Changing the recovery, magnet or lottery count writes the new value to disk before its checksum is updated. If the game quits right after, the stored counts and checksum no longer agree on the next launch. Each count change should persist both together.

In the RecoveryCount, MagnetCount and LotteryCount setters, the code calls PlayerPrefs.SetInt and then PlayerPrefs.Save before UpdateCRC. UpdateCRC probably writes a checksum over these values into PlayerPrefs. If so, that checksum stays in memory only until some later Save. If the app is killed or crashes in that window, the disk holds the new count next to the old checksum, and on reload the values look inconsistent.

I could add a second Save after UpdateCRC. It is simpler and cheaper to move the single Save so it runs after UpdateCRC, which keeps one disk write per change. The OnMagnetCountChanged and OnLotteryCountChanged callbacks still fire after the save, so listeners see the same order as before. Other setters in this class that call UpdateCRC probably need the same ordering and deserve a look. A test should set each count, restart the session without any further save, and check that the count survives and matches its checksum.